Passing "nextAction" as a parameter is meant to chain one follow-up action after a task is advanced. Today a query such as AdvanceQuery also runs that follow-up, and the follow-up can start itself again. It should run exactly once after a real action, and never during a query.

In the command base, DoAfterExecute always calls DoNextCommand, even when _save is off, as it is for queries. So AdvanceQuery with "nextAction=pause" changes the flow while only asking what comes next. DoNextCommand also hands SmartAdvance the same Parameters that still hold "nextAction=...", so the follow-up can read it again and chain into itself. I mean to gate DoNextCommand on _save, which already marks a query, rather than add a second flag. I also strip any "nextAction=" entry from the parameters passed on, keeping null entries. The doc comments for _save, DoAfterExecute and the query command's override need updating to match.

In the test fixture, Leave only subscribes RecordingHandler to startProcess and endProcess, so a pause is never recorded. I add pauseProcess there. The new test then checks that the query leaves the flow and its task Running. It also checks that a real Advance pauses the flow, completes apply, and pauses the new approve task, with exactly one pauseProcess event recorded.